During a tutorial mission the player can still reach controls the tutorial doesn't expect. The game screen's back button and the AI editor button should stay out of reach until the tutorial ends. When the mission is won, the game over panel's buttons, such as Next level, should stay blocked until the tutorial's own NEXT is pressed. The armor module choice in the blueprint editor should behave like radio buttons: clicking the selected module again must keep it selected. A tutorial that is bypassed or left half-way leaves the player lost.

Right now the tutorial test clicks into "First steps", presses PlayButton, waits for the bot to take the ball and score, then presses the tutorial's NextButton. It only checks EditAIButton at two moments: hidden mid-mission and shown once the win message appears. Nothing checks the game screen's BackButton. A separate test in another file covers the win itself. It clicks NextLevelButton on the game over panel right after the victory and ignores the tutorial panel on top. So the current tests accept a player leaving the match, or jumping to the next level, while the tutorial is still giving instructions.

What I want is for the tutorial panel, while shown, to be the only thing the player can press. I could disable each risky button one at a time. The list would keep growing, though: back button, edit AI, next level, and whatever the game over panel gains later. The scene builder can instead give the tutorial panel a large image drawn first among its children. It sits under the panel's own widgets and over everything else, so the blocking follows from layout and needs no per-button flags. BackButton still becomes non-interactable and EditAIButton stays hidden from the first step. That way the game screen reads correctly even without the overlay, and the tests can assert on those states directly.

The win test now overlaps the tutorial test, so I'll merge them into one test in this file that follows the whole path. That means the launch count, objective text, the "00:20" timer, the reset state, the steps, VICTORY, completion, the hidden Retry and Replay buttons, and then the next level. The key edge case is the order at the end. With the overlay up, HeadlessPlayer.Execute("click NextLevelButton") should return false because the click can't reach the button. Only after TutorialPanel/NextButton closes the panel should BackButton become interactable, EditAIButton show, and NextLevelButton load "First fight". After that load the next tutorial should already be on its "Select" step, which shows the chaining works and not just the mission switch.

Other tests that go through a won tutorial have to change as well. The "Your own AI" test in the other file used to click GameOverPanel/BackButton straight away. It now has to press TutorialPanel/NextButton first, or the overlay will swallow the click. Any other test that ends a tutorial probably needs the same look. The old standalone win test goes away.

For the armor modules, the test already picks LightWeight and checks the blueprint and saved prefs. I'll add that Carapace's toggle reads off after the switch. Clicking LightWeight again has to leave it on. If the toggle group allows switching off, a second click would leave no module selected while the blueprint still says LightWeight. I'll check this through the screen dump's "[toggle] ... on/off" lines, since that is what the player sees.

So the tests should pin down several things. During a tutorial, leaving the match and editing the AI are both unavailable. The game over panel stays unclickable until the tutorial's NEXT is pressed. After that, both controls come back and Next level goes on into the next tutorial's first step. And re-clicking the chosen armor module keeps it chosen.